The scan context menus list surfaces sorted by name, while the related entity, point and feature menus are moving to sort by feature id. The ordering should match across all of them. The menus also rely on setup and sensor data that this product's build probably should not depend on.

Right now both surface lists in this factory drop surfaces whose `Setup.HasBeenRemoved` is set and then sort by `Name`. The first list also drops any surface with a sensor whose `Features` already contains the scan. The second list is built as the complement of `surfaces`. The related menus in the other factories are switching from `Name` to `FeatureId`, so I make the same switch in both places here. Otherwise this menu would be the only one ordering surfaces differently. The setup and sensor filtering seems to belong only to the other domain's build, so I wrap it in `#if OTHER_DOMAIN_VERSION` instead of deleting it.

The two lists fall back differently. In the default build the first list keeps no filter at all, so every surface in `QueryCache.Surfaces` is offered. The second list keeps only the `surfaces.Contains` exclusion. I still need to check that `Setup` and `Sensors` are used nowhere else in this file under the default build.

A test should check, in the default build, that both lists come out ordered by `FeatureId`. It should also check that the first list includes surfaces that would have been dropped before, for example ones whose sensors already hold the scan.